The signature-listing sample compares toolkit results against bare numbers everywhere: 100 and 102 for signature types, 0 to 9 for verification statuses, module error codes, open-mode options, and HRESULT values written as unchecked hex casts. A reader cannot tell what any case means without the toolkit manual, and a typo in a literal would go unnoticed. I want the sample to use the names the DocuWorks wrapper already provides for these values. The program's behaviour and its printed messages should stay exactly the same.

Right now the sample opens a document with `open_mode.Option = 0` and `open_mode.AuthMode = 1`. It checks for `unchecked((int)0x800E0010)` after each signature status call, and it branches on `SignatureType == 100` or `102`. The print helpers switch on raw integers for the stamp document and stamp verification statuses, for the PKI document status, verification type and certificate status, for the HRESULT table in `print_error`, and for the two per-module error tables in `print_module_error`. A few inline comments such as `//STAMP` and `//PKI` are the only hint at what the numbers stand for. The unchecked hex literals also carry a comment explaining why the cast is needed.

The problem is readability and maintainability, not wrong output. The meaning of each literal is stored outside the code. The same value, 0x800E0010, appears in three places, and small integers like 0 to 5 mean different things in each switch. The wrapper class `Xdwapi` already exposes named values for all of these, such as `XDW_E_SIGNATURE_MODULE`, `XDW_SIGNATURE_STAMP`, `XDW_SIGNATURE_PKI_CERT_OK` and `XDW_OPEN_READONLY`. So the fix is to reference those names and change nothing else.

I could instead declare local constants or an enum inside the sample. That would duplicate definitions the wrapper already owns, and it would drift from the names in the toolkit documentation. Using `Xdwapi.*` directly keeps the sample matching the API reference. Once the names are in place, the `//STAMP` and `//PKI` markers and the comment justifying `unchecked` become noise. I will drop them and reword the comment above the stamp/PKI branch to name the types instead of 100 and 102.

Several things need care because case labels must be compile-time constants. Every `Xdwapi` name I use in a `case` has to be declared `const` with a type that matches the switch expression, probably `int`, and I should confirm that in the wrapper rather than assume it. The error constants must already hold the negative int form of the HRESULTs; otherwise `ret == Xdwapi.XDW_E_SIGNATURE_MODULE` would silently stop matching. I also need each name's value to equal the literal it replaces. For example, `XDW_OPEN_READONLY` must be 0 and `XDW_AUTH_NODIALOGUE` must be 1, or the open behaviour changes. Likewise `XDW_E_ACCESSDENIED`, `XDW_E_INVALID_NAME` and `XDW_E_BAD_NETPATH` must map to 0x80070005, 0x8007007B and 0x800E0005.

The two module error tables reverse the meaning of 0 and 1. In the stamp module `XDW_SIGNATURE_STAMP_ERROR_OK` is the success case, while in the PKI module `XDW_SIGNATURE_PKI_ERROR_UNKNOWN` and `XDW_SIGNATURE_PKI_ERROR_OK` take 0 and 1. I will keep the existing comments about that inversion, since the names alone do not make it obvious. I will also keep the stamp table's distinct 100 and 9999 entries. Two names resolving to the same value inside one switch would be a compile error, which helps as a check. No other file needs editing if the wrapper already defines everything; I still need to verify that.

For testing, the key property is that output is unchanged. Running against documents with a stamp signature, a PKI signature and no signatures should print the same lines as before. Feeding each error path, such as a missing file, a bad format or a signature-module failure, should still reach the same message in `print_error` and `print_module_error`. A build is itself a useful check, because a misnamed or non-const identifier in a case label will not compile.